The settings screen has no test covering how it looks on a device set to Portuguese. On such a device, the music toggle should read "Ativado" after the user opens settings from the main menu. We want an end-to-end check that starts the game under a Portuguese locale, opens settings and confirms the translated text. Without it, localization regressions in the menu go unnoticed.

The existing MenuTests run inside the current test process through EngineFixture. They assert on PersistenceManager values, on MusicPlayer.Instance.Enabled, and on the 01MusicBtn text against Strings.OFF. The locale is probably picked once from the process environment, so I cannot switch it inside the shared fixture. For that reason I launch the Host assembly as its own process with "dotnet" and set LANG and LC_ALL to pt_BR.UTF-8. I drive it through redirected stdin with a small script: wait 4, tap SettingsButton, wait 1, show, quit. Then I read stdout. This relies on Host accepting that command language and printing node paths, which I still need to confirm.

Saved preferences could leak between runs or pick up a developer's real settings, which would change the music state. So I point PLAYERPREFS_PATH at a unique temp file and delete it afterwards. I close stdin before ReadToEnd so the host sees EOF and cannot hang. The assertion checks that the output contains "HUDCamera/Settings/01MusicBtn/Text: Ativado". That checks both the translation and the default enabled state.